The encoding stack trace can give answers that disagree with each other. IsEmpty, foreach enumeration and index or count lookups each read the underlying frame source on their own. When that source is a deferred or one-shot sequence, these views can disagree and the frames can be rebuilt more than once. All views of a trace should show the same frames, and the source should be read only once.

Today IsEmpty calls _frames.Any(), and both GetEnumerator implementations return _frames.GetEnumerator() directly. The lazy initializer that fills _frameArr also reads _frames twice: once with Any() and once with ToArray(). If _frames is a deferred LINQ sequence or something that can only be read once, each of these calls re-runs it. IsEmpty could then say false while the enumerator yields nothing, or the cached array could differ from what Any() saw. Every consumer should go through the single cached array instead.

In the initializer, I materialize _frames once into a local and test that local's Length, keeping the existing branch structure. The comment promises that _frameArr is never left null, and that still holds. I route IsEmpty through FrameCount and both enumerators through GetFrames(), which probably return the cached array; I still need to check that they do. The generic enumerator needs a cast, because an array's own GetEnumerator is non-generic. A test should build a trace over a sequence that counts how often it is enumerated. It should check that IsEmpty, foreach and the indexer agree, that the source is read once, and that an empty source gives IsEmpty true with no frames.